The 4805 informative summary shows wrong totals when a company has more than one deleted row. Right now only the last deleted row's paid and withheld amounts are taken off the totals, yet the count drops by every deleted row. The penalty withheld total is never reduced for deleted rows at all. Every deleted row should be fully taken out of paid, withheld, penalty withheld and count, so the summary matches the non-deleted data that gets filed.

The query streams every reduce row for the company. When a streamed item is a StreamResult of Informative4805SummaryQueryResult with DocumentType.Deleted, it assigns that row's TotalPaid and TotalWithheld into deletedTotalPaid and deletedTotalWithheld and increments deletedCount. Because the amounts are assigned and not summed, each deleted row overwrites the one before it. The comment already gives the example: with deleted rows of 100 then 40, only 40 comes off paid while the count drops by 2. PenaltyWithheld has no deleted accumulator at all, so a deleted row's penalty stays in the result.

The fix that matches deletedCount's per-row behaviour is to accumulate with += for paid and withheld, and to add a third accumulator for the deleted penalty. That total is then subtracted from result.PenaltyWithheld next to the other subtractions after the loop. I am keeping the single pass and the existing subtraction point rather than restructuring the stream. The bug is only assignment versus summation plus a missing field. I still need to check that the deleted-row document actually carries PenaltyWithheld as the amount to take off, and that the stored penalty really includes deleted rows, so the subtraction does not double-count. I also need to rewrite both comments, which currently describe the old behaviour.

Edge cases: with zero deleted rows, the accumulators stay 0 and nothing changes. With a single deleted row, the result is the same as before for paid and withheld. The comment still notes that TotalCount can go negative, and that is unchanged. Tests should cover two or more deleted rows, for example 100 and 40, and check that paid and withheld drop by 140 and the count drops by 2. They should also check that penalty withheld drops by the sum of the deleted rows' penalties.